When the scenery manager recycles a scenery part, the new piece comes back facing a different way from the starting pieces and drifts off instead of streaming toward the rider. Recycled scenery should keep the prefab's orientation so the scenery loop keeps cycling.

SceneryManager currently instantiates sceneryPrefabs[0] at (-256, -1, 500 + positionZ) with Quaternion.identity. The Highland test scene rotates its two starting parts by Euler(0, 180, 0) but leaves the template at no rotation, so each spawned replacement differs from the pieces it replaces. SceneryPart probably moves along its own facing, which would explain why the test only checked that the recycled piece was past z > 400. I could hardcode the 180° rotation in SceneryManager, but using the prefab's own rotation is cleaner: it keeps whatever orientation the prefab author set. The spawn still uses only sceneryPrefabs[0].

The test setup needs to match. I'll put the 180° rotation on the template itself and have the starting parts copy it, so the prefab is the single source of orientation. The test should check that the recycled part sits between 300 and 320 on z rather than beyond 400. After a long wait it should check that the part is gone, recycled again, so the Unity null check passes. It should also check that exactly two parts remain, with z within -600 to 400.